Grid column definitions across the list views register each column through an oddly named method, M325, on the Columns collection. That is hard to read and out of step with ordinary collection usage. Column registration should read as a plain Add on Columns, with unchanged behaviour: same columns, widths, formats and sort settings.

In DoCreateColumns for the Employee list, the code registers four columns through Columns.M325. These are Locality (T158, width 80), PersonalNumber (T160, width 100, NumberFormats.NoFormat), Name1 (T158, width 250) and Qualification (T161, width 100, ascending sort). The name M325 tells a reader nothing, and it is unclear why it isn't simply Add. The same pattern repeats in many sibling list classes. I want every call site to use Columns.Add, which reads as normal collection usage. I'm not wrapping or aliasing the old method, because that would leave two ways of doing the same thing.

This is a rename only. Arguments, column order and the Qualification sort setup must stay exactly as they are, because GetValues relies on the column order. The Columns type probably needs its method renamed or an Add exposed, and that still needs a look. Every other caller has to move over as well, or the build breaks. The build compiling is the main test. A grid test checking column count, order and the ascending sort on Qualification would confirm nothing shifted.